When a batch of invoices is processed, one failed unpack of an authorized document archive leaves the error flag set for every invoice after it. Later invoices are then treated as failed and sent down the delete-and-regenerate path even when their own archives unpack fine. A regenerated document that fails to unpack again can also set off another regeneration. Each archive should be judged only on its own unpack result, and regeneration should happen at most once per invoice.

Right now the routine renames the file to AV34arqD and calls AV46lanledorZip.descompacta. A true result sets AV45erro01 to 1. Otherwise AV39Erro09 becomes "9", and that sends the flow into S131, which deletes, regenerates and unpacks the document again. The existing comment says neither variable is ever reset between invoices, so once "9" is set it stays for the rest of the run. I'll clear both AV45erro01 and AV39Erro09 right before each call to descompacta. I'm doing it at that point, not somewhere earlier in the loop, because the check after the call depends only on them, so resetting next to the call makes it obvious each archive stands on its own.

The second problem is re-entry. The 'REGERAXML' routine only acts when AV53Regera01 equals 1. If regeneration ends up back in this unpack code and fails again, "9" can lead to another regeneration. I'll set AV53Regera01 to 2 as soon as the routine is entered, before any work, so a second failure cannot pass that check. I still need to confirm where AV53Regera01 is first set to 1 for each invoice; if that doesn't happen per invoice, regeneration could be blocked for later invoices. Tests should cover three cases. First, a bad archive followed by a good one: the good one must not go through S131. Second, a regenerated archive that fails again must not regenerate a second time. Third, a normal archive must unpack with AV45erro01 set to 1.